Three separate faults in the upgrade script and its embedded stored procedures need fixing. First, on a database where t_zt_vip_plus_iteminfo already holds rows, adding branch_no as not null fails, so the upgrade breaks. Second, when the WeChat member flow updates a member's name, sex, birthday or social ID, it looks up, applies and marks the pending wxsf_vip_info row using the wrong card identifier, so the edits can be missed or never marked done. Third, points-history paging returns one row too many per page and repeats the last row of the previous page.

Start with the schema step. When branch_no is missing from t_zt_vip_plus_iteminfo, it is added as varchar(20) not null with no default. SQL Server won't add a non-null column to a table that already has rows unless a default supplies the value, so on any populated install the upgrade stops right there. The next block builds a primary key on the table, and branch_no probably belongs to it, which is why the column has to stay not null. Making it nullable would break that key. So I keep it non-null and give it a default of empty string. Existing rows get '' and the ALTER succeeds.

In the member update branch, the code reads vip_name, vip_sex, birthday and social_id from wxsf_vip_info filtered by @card_id. It then updates t_zt_vip_info where vip_no equals that same @card_id, and finally sets is_proc='1' filtered by @card_id again. The procedure also has an @r_card_id, which looks like the member number it resolved for the bind or register result. The pending rows and vip_no are probably keyed on that resolved number, not the incoming value. If the two differ, the select finds nothing and the update hits no member. The is_proc flag also stays '0', so the row lingers. I'll switch all three places to @r_card_id: the lookup, the sp_executesql card argument, and the mark-processed update. All three have to match, or the flag gets set on a row that was never applied. It's still worth checking where @r_card_id is assigned, to confirm it is always set before this branch runs.

In pr_wxzt_member_point_detail, rows are numbered from 1 with identity(int,1,1), and the procedure returns rownum from @start to @end inclusive. @start is (@pageindex-1)*@pagesize. For page 2 of size 10 that gives 10 to 20, which is eleven rows, and row 10 already appeared on page 1. Page 1 gets rows 0 to 10, which is really ten rows, so the first page looked correct and hid the bug. Adding 1 to @start gives 11 to 20. I'd rather do that than switch to a half-open comparison, because the filter keeps its inclusive meaning and only the calculation changes. The comment above the procedure also claims the example yields rows 10 through 20, so it needs to say 11. @total_count is computed before paging and doesn't move.

For tests, three cases matter. The column add should run against a table that already has rows. The member update should run where the incoming card number differs from the resolved one, checking both that the field changes and that is_proc ends at '1'. The paging test should confirm that consecutive pages of ten, across more than twenty points rows, don't overlap and that each holds exactly ten rows.